Parsing a free-form time goes through a method named GetDateOnly that returns a TimeOnly, picked only when the caller passes a TimeOnly default. That is confusing, and a plain one-argument date call is likely ambiguous. Callers want a clear GetTimeOnly for times and GetDateOnly for dates.

Right now both ConvertUtils and ConvertHelpers expose GetDateOnly(object?, TimeOnly defaultValue = default). It is the free-form TimeOnly parser. Only its doc comment, which relies on overload resolution, explains why the name says date. If a DateOnly-returning GetDateOnly overload with an optional default also exists, which is probably the case, then a call like GetDateOnly("2024-03-01") with no default can't choose between the two. Getting a time also means passing a dummy TimeOnly. I'll rename the overload to GetTimeOnly in both classes so it matches the existing GetNullableTimeOnly and GetTimeOnlyExact. I'll drop the apologetic comments, and the helper's summary will just say it is the free-form TimeOnly parser. The parsing body itself stays as is.

A rename breaks source compatibility. Any caller that passes a TimeOnly default to GetDateOnly still needs a look and has to switch to GetTimeOnly. The tests should pin both sides. GetDateOnly("2024-03-01") should return the DateOnly 2024-03-01, and GetTimeOnly("9:30") should return 09:30:00, which shows the free-form path accepts a single-digit hour.